The test sshd can only log in the single local test account, and it reads authorized keys from its own temp folder. That makes it impossible to test the panel agent (obnotra-agent.sh) end to end, because the agent logs in as root over a copy of a panel server's files. The test sshd should be able to stand in for such a server: log in root as well, take each user's keys from that copy, and tell the agent where the copy lives.

Today SshServer writes an sshd config with AuthorizedKeysFile set to the authorized_keys file in its _conf temp folder, and AllowUsers restricted to User. That suits the existing password, key and certificate tests. The panel tests need more. They build a fake Hestia layout in a temp folder (the conf files, etc/passwd, home directories, logs) and need root to log in so obnotra-agent.sh can run. The agent writes per-user keys under the server's home directories, so sshd has to look for them inside that copy and not in _conf.

I'll add an optional agentRoot parameter to the constructor. When it is null, the config comes out exactly as before, so existing tests are untouched. When it is set, AuthorizedKeysFile becomes agentRoot followed by %h/.ssh/authorized_keys. Since %h starts with a slash, the root path joins cleanly. AllowUsers also admits root, and a SetEnv line passes OBNOTRA_AGENT_ROOT so the agent knows its file root. I'm leaving TrustedUserCAKeys alone. A test should install the agent key, log in as root through sshd, and read the site data from the copy.